In the method that computes the upper time bound for the slave picker, a local variable named `midnight` shadows the `this.midnight` field. That makes the comparison and clamp hard to read and easy to get wrong. The local should have a name that says what it holds, and behaviour must not change.

Right now the method declares a local `midnight` and starts it from `this.midnight`. When `timeRange` is not -1, it reassigns the local to `MasterValue` plus `timeRange` seconds. If `this.midnight.CompareTo(midnight)` is below zero, it clamps the local back to `this.midnight`, and then it assigns the result to `SlaveMaxTime`. The logic is right, but the local and the field share a name and differ only by `this.`. A reader can easily mix up which one is compared or reassigned, and a later edit could drop a `this.` and quietly change the clamp. The local holds the computed slave maximum, not midnight, so I'm renaming it `slaveMaxTime` in the method body. Renaming the field instead would touch other members for no gain.

It is purely a rename, so the conditions stay the same. That includes the -1 sentinel and the case the comment describes: master 22:30 with TimeRange 7200 still ends at 23:59:59.999. A test should check that sentinel case, the clamp past end of day, and a normal master plus range that stays before the field value.